The translator client's public API has misspelled names. The completion event is called `TranlateCompletedEvent`, and the auto-detect flag on `TranslateEventArgs` is called `IsLanguageLanguageAutodetected`. Anyone subscribing to or reading these has to copy the typos. Both should be renamed to correctly spelled names, `TranslateCompletedEvent` and `IsLanguageAutodetected`, with no change in behaviour.

In this form class the constructor subscribes `TranslatorClientOnTranlateCompletedEvent` to the client's `TranlateCompletedEvent`. `UpdateFormTitle` checks `IsLanguageLanguageAutodetected` to decide whether to replace the source language title with `From` followed by " (Auto Detected)". The two names come from the `IMicrosoftTranslatorClient` interface and the `TranslateEventArgs` field, so fixing the typos is a rename across the whole API, not a local edit. Here I rename the subscription, the handler method so it matches, and the flag check. The title logic and the other subscriptions stay exactly as they are.

I will rename outright rather than keep the old names as obsolete aliases. This is an internal client, and every consumer I know of is in the solution: the interface, the client implementation with its hand-written add/remove accessors, another listener that subscribes to the completed event, and the tests. All of them get updated together. The constructor parameter `isLanguageAutodetected` is already spelled correctly, so only the field changes. The existing tests should keep asserting that the flag is false for an explicit source language and true when it is detected. They should also check that the completed event still fires after the rename.